The device-manager problem code for a disabled device, 22, is written as a bare number in several places: the code-to-group mapping, the device status text, a demo scenario, and the self-checks. The self-checks should refer to that code by its shared name instead of repeating the literal. Then they can't drift from the mapping they test, and a reader can see which number means "disabled" without already knowing the Windows codes.

Right now the self-checks use 22 directly. The "driver codes" check calls Diagnose.GroupOf(22) and expects ProblemGroup.Disabled. The plan check builds WithDevice(22) and expects the first step to be "enable". The snapshot array run against every manufacturer also includes WithDevice(22). Elsewhere, GroupOf's switch and the device status line are moving to a named CM.DISABLED, and so is the Dell Disabled demo scenario. If the tests kept the literal, they would be the only place besides the "Disabled (code 22)" text still spelling the value out. A later change to the constant, or a typo in one copy, would leave them checking something different from what the mapping means.

So every 22 in these checks becomes CM.DISABLED. The other codes (39, 14, 43, 10, 0) stay as literals. They don't have names yet, and naming only the one being centralised keeps this change small. I'm not adding constants for the driver, restart or firmware codes here.

Behaviour shouldn't change. CM.DISABLED has to equal 22, and it has to be a compile-time constant, because GroupOf now uses it as a case label. The tests still pin down three things: GroupOf maps it to Disabled, a device with that code gets "enable" as its first plan step, and the cross-manufacturer snapshot loop still runs over a disabled device. The user-facing string "Disabled (code 22)" still hardcodes the number in its text. That's worth another look, but it is outside these checks.